The cost-centre forms (financial index vs. last year, cash register calculation overview) do not set up their initial cost-centre selection properly when opened. Tests have to re-select cboMT by hand before running the report. The forms should work with their default selection, with no workaround.

Both forms fill cboMT by assigning DataSource before DisplayMember and ValueMember. The comment in frm_financijski_index_na_proslu_godinu says the binding raises cboMT.SelectedValueChanged, which fills the register list. At that moment ValueMember is still empty, so SelectedValue is probably the whole row object rather than the MT number. Any handler that reads it gets the wrong value. The tests hide this. One sets SelectedIndex to 1. The other sets it to -1 and then 0, just to make the event fire again once the members are in place.

I'll fix the cause in the forms rather than guard each handler. Setting DisplayMember and ValueMember before DataSource means the first selection event already carries a proper MT value. frmPregledObracunaBlagajne gets the same fix. Whether it has a matching handler still needs a look.

With that in place, the test workarounds go. One effect needs noting. In the financial index form, row 0 is the -1 "SVA MJESTA TROŠKA" entry. That test used to pick index 1, and now it runs on the default, which is all cost centres. The tests should show that each form, with no manual cboMT changes after Show, fills its dependent data and runs its button handler without error.